The journal of events does not work yet: writing an event, reading an organisation's records by user, kind and period, and deleting a card's records all throw NotImplementedException. Records should be stored in LOGSEVENT and read back, with NUM being each record's numeric code.

The typed JournalLogsExt table in JournalEventsDS declares its NUM column as a string, and the NUM property casts to string. Now that the journal reads from LOGSEVENT, NUM comes from L.CODE, which is a numeric record code. The query also compares it with MinJrnCode and orders by it. If the column stays a string, filling the table would convert each code to text, and callers comparing or sorting by NUM would be working on text. So I make the column long and change the row property's cast to match. I could instead convert in the query, but that would hide what the value really is.

Any code that reads row.NUM as a string probably needs a look. A test should read records back through GetUserJournalLogsExt and check filtering by user, by event kind, by the period's day bounds, and that rows are gone after DeleteEventsByCode.